The section-calculation code decides which road-surface path a basin section takes by comparing 路面状況CODE against bare numbers such as 0, 1, 2, 3 and 4. A reader has to guess what each number means, and the comments do not always agree with the labels the branches store. The same kind of bare code checks appear in the lateral-pipe, main-pipe, cave-in survey and pavement-totals code. I want every one of these checks to name the surface type it means, using the surface-type definitions the project already has. Every section must still take exactly the branch it takes today.

At the moment the basin calculation picks the first section whose 路面状況CODE equals 0 and uses its excavation depth for the boundary-block, soil and setback sections. Then, for each section, an if/else chain tests the code against 0, 1, 3, 2 and 4 in that order. Each branch already stores a named value on the model: code 0 stores CommonConst.桝_路面状況.桝, code 1 stores 境界ブロック, code 2 stores 特殊堀 and code 4 stores セットバック舗装. So the meaning of each number is already written into the assignments, but the condition that guards each branch uses the bare number. The code 3 branch carries the comment 土砂堀, and its own comment says it reuses the setback calculation. Its number matches the セットバック member.

The trouble is readability and drift. If someone later reorders or renumbers the surface types, these literals fall silently out of step with the labels they are paired with. I want each condition to come from the same source as the label it assigns. For the code 3 branch, the setback member is the one that names that value.

I keep the existing if/else shape and the calls to Equals. I only replace each literal with the enum member cast to int. A switch would also work, but it would reshape every branch for no change in behaviour. The cast matters. 路面状況CODE is compared with Equals, and passing the enum member uncast would box an enum value. An int's Equals then returns false for every section, so every branch would quietly stop matching. I also need to check that each member's underlying value really is 0, 1, 2, 3 and 4 as the literals assume. The pavement-totals code treats -1 as 舗装_歩 in the same 桝_路面状況 type, so that type has more members than these five, and its numbering is worth confirming.

The same clean-up applies wherever 路面状況CODE is compared with a bare number. The lateral-pipe calculation uses 取付管_路面状況: 舗装_歩, 舗装_車, 街渠, L形側溝 and 境界ブロック. The cave-in survey grouping uses 路面状況.街渠. The pavement-totals selection mixes the basin, lateral-pipe and main-pipe enums in different methods. In each place I have to pick the enum that belongs to the list being filtered, not just any member whose value happens to match. The 街渠_特殊堀タイプCODE comparisons against 0 and 1 are a different field, so I leave them as they are. Comments that still say "code 0" or "code 3" should be read again, because they may now read oddly next to named members.

A test should send sections with each surface code through the calculation. It should check that each one gets the same 路面状況 label and lists as before, including that the depth shared with the boundary-block, soil and setback sections still comes from the first 桝 section. It should also check that an empty string is still passed when no such section exists. A small test that pins each enum member's integer value would catch any future renumbering.